In the banana jump code, the projectile launch calculation stores the squared launch speed in a variable named `Vz`. That name reads like a velocity component along z, which it isn't. It misleads anyone maintaining the throw math. The variable should be clearly named for what it holds, and the expression should be easier to read, with no change in behaviour.

The current code computes target_Distance divided by sin(2·firingAngle)/gravity. That is the range equation solved for v², the square of the launch speed. The result goes into `Vz`. Vx and Vy then take the square root of it and scale by cos and sin of firingAngle. The values are correct, but `Vz` sits beside Vx and Vy and suggests a third velocity component. Someone could easily use it as one. The expression also wraps the divisor in a redundant extra pair of parentheses.

I'll rename it to `velocitySquared` so the square-root calls read naturally, and drop the redundant parentheses. I'm deliberately not restructuring further, such as computing the square root once, to keep this a pure rename with no change in behaviour. The divide-by-zero that happens when the firingAngle makes the sine zero is unchanged. The variable is local, so nothing else needs updating. A test should confirm that Vx, Vy and flightDuration are unchanged for a sample angle and distance.